The burn-in feature's methods for fetching the enabled state, level, time and default values are all named "Clear…", yet every one of them queues a read from the device. The data handler calls them to read configuration, and anyone maintaining the code is misled into thinking they wipe settings on the node. Rename this path so the names say it reads, with no change to behaviour, and keep the handler, the base script and the implementations consistent.

Today the handler's enabled-state read calls ClearBurnInEnabled, and ReadConfigurationAfterEnabled calls ClearBurnInLevel, ClearBurnInTime, ClearDefaultBurnInLevel and ClearDefaultBurnInTime. In the base script each of these empties the displayed FeatureData entry, then queues an action with ReadWriteStatus.ReadFromDevice, which calls a protected abstract Clear…OnNode hook. In BurnInCommand those hooks call ReadMemoryBank on ct(9), or build the default rows locally. So the operation is a read, and the only thing actually cleared is the local stale row before the refresh. The "Clear" prefix probably comes from that first step, but it hides what the methods do.

I'll rename all of it consistently: the five internal entry points become Read…, and the five abstract hooks become ReadEnabledOnNode, ReadLevelOnNode, ReadTimeOnNode, ReadDefaultTimeOnNode and ReadDefaultLevelOnNode. That means every override changes too. The hooks are abstract, so the compiler will point out any subclass still using a Clear… name. BurnInCommand needs its overrides and the UsedMemoryBanks comment updated, and other BurnInScript subclasses, if any, still need a look. Leaving the hooks named Clear while renaming only the public calls would keep the confusion one layer down, so I rename both layers.

Nothing functional changes. The FeatureSet keys, the ReadFromDevice status, the ct() offsets and lengths, and the local-only handling of defaults all stay as they are, as does the order of the four configuration reads. Existing tests that read burn-in configuration should pass unchanged. A useful check is that each read still clears its row before the device reply fills it, and that the default entries never reach the node.